When records are saved through this batch Oracle command in the DAL, the terminal name and user name are not recorded with them. Each affected row should carry the current terminal from vUccParam.iccterminal and the logged-in user's name, so that changes can be traced.

The method binds fc, fd and td as parameters and then runs a single ExecuteNonQuery over the whole iRecordnumber set. That looks like array binding, with one array element per record. The SQL probably references terminal and user placeholders, across one or more statements, and nothing currently supplies values for them. So either the command fails or the audit columns are never filled. The fix is to build one array of iRecordnumber.Count copies of vUccParam.iccterminal and another of CurrUserObj.UserName, then bind them as tTerminalName1/2 and tUSERNAME1/2/3.

I use separate parameters for each occurrence because Oracle binds by position by default, so each placeholder needs its own entry. That means the order must match the SQL text, and I still need to check the command text and BindByName. I bind them as OracleDbType.Char, the same as the existing parameters. A test should save several records and confirm that every row gets the terminal and user values, including the case with only one record.